The queue's filter toggles for new, proceeded and error entries all pass the sender into a shared helper that never reads it. That unused parameter is noise. The helper should take only what it needs, so the three toggles read plainly and the code stays easy to follow.

Today QueueShowNewButton_CheckedChanged, QueueShowProceedButton_CheckedChanged and QueueShowErrorButton_CheckedChanged each forward their sender to QueueFilterChanged. That method ignores the sender. It resets QueuePage to 1 and calls RefreshQueue. Taking the parameter suggests that the behaviour depends on which button changed, and it doesn't. I'm cleaning up duplication elsewhere in the same pass: a shared paging loop for items and checkout forms, and helpers for the checked and page order lists. This is the same kind of tidying.

I'll drop the parameter from QueueFilterChanged and make the three handlers call it with no arguments. The handlers keep their (object sender, EventArgs e) signatures, so designer wiring is unaffected. The helper is private, but other call sites in the partial class still need a look so they compile. Behaviour should not change. Toggling any filter should still reset the queue to page 1 and refresh it, and that is what a test should pin down.